When the main map form runs as a stand-alone window, it has no visible status bar. The designer hides it because embedding hosts show coordinates and zoom through their own bound status bar. Stand-alone users should see the form's own status bar again, and embedded use should stay as it is. The form also still refers to the old Renvaren-prefixed error event, object collection and layer types, which no longer match the rest of the UI. It needs to use the current Dess-prefixed types so it builds with the rest of the UI.

FrmMain takes an isUserControl flag, stores it in _isUserControl, and already uses it to decide behaviour: only the embedded view hooks map.Click to refresh the status. A public StatusBarViewModel is what a host binds its own status bar to. The designer leaves barStatus hidden, and nothing in the constructor turns it back on. So the stand-alone window, which has no host to show those texts, ends up with no status display at all.

I will set barStatus.Visible to the inverse of isUserControl in the constructor, right after InitializeComponent, next to where _isUserControl is assigned. I will not change the designer default. A hidden default suits the embedded case, and if barStatus started visible the host would see a duplicate bar until some later code hid it. Setting it once from the flag keeps both modes decided in one place. A short comment there will explain why the designer hides the bar. The status texts themselves still need a look to confirm they reach barStatus in the stand-alone case and not only the view model.

The same file still uses RenvarenErrorsEventHandler, RenvarenObjectCollection and RenvarenLayer. Other UI code now uses DessObject, DessLayer and the ReferenceType and ElementType names. So I will switch the ErrorsUpdated event, CopiedElements with its backing field, the OpenFindAssetWindow return type and the reference-layer loop to the Dess types. LoadFrmFindNode and any ErrorsUpdated subscribers probably need matching signatures, and I will check them. A test should build FrmMain(false) and assert that barStatus is visible, then build FrmMain(true) and assert that it is hidden and that map.Click is wired only in the second case.